The example program drives each part chosen with -p:Part=NNN through a real control on a DomainDataSource, and it prints what the source holds after each Apply. Part 001 is the shared helpers that the filtering controls use: listing a source's entity fields, copying its filter descriptors into editable rows, comparing the rows against the source, and writing them back. These helpers have no control of their own, so the example never shows them alone. Building with Part=001 should show them working directly on a loaded source, with readable output after each step.

Today Main loads a DomainDataSource of customers and then places a DataFilter, finds its "dgFilter" grid, clicks buttons and picks values. A grouping control gets the same treatment. Everything goes through templates. There is no branch for PART001, so the Utilities helpers only run indirectly through the controls. Nothing shows their own results, such as the field list with display names, or whether DDSFilterDescriptorsEqual reports a change before and after a write-back.

The plan is a PART001 branch that does what a control does, but in code. It seeds the source with a City StartsWith "Os" descriptor and calls GetListOfDomainEntityFields with empty include and exclude lists and an empty DomainEntityFieldCollection. It prints each field's PropertyPath and DisplayName. Then it copies the descriptors into DataGridFilterItem rows with GetDDSFilterDescriptorsCopy. It edits the first row's value to "Ro" and adds an Age IsGreaterThan 35 row built from the field list. It compares with DDSFilterDescriptorsEqual, which should be false, writes the rows back with SetToDDSFilterDescriptorsCopy, compares again, which should be true, and lists the source's descriptors. I put the existing control code under #else so the other parts are untouched. Placing a control and scraping its grid would only repeat parts 002 onward and would hide the helpers' return values, which is the thing I want to show.

A few things need care. items[0] assumes the copy produces one row per descriptor. Since I add one descriptor before listing the fields, that should hold, but it is worth a look at what GetDDSFilterDescriptorsCopy does to the list it is given. I should also check whether the comparison looks at values or at references, since the first row's value is changed in place. DataGridFilterItem probably lives in System.Windows.Controls.Data, so that using is needed, guarded by PART001 like the existing guarded usings. The class summary should also say that part 001 has no control.

To check it, build with Part=001. The field list should come from the Customer entity. The first comparison should print False and the second True. The final descriptors should read City StartsWith 'Ro' and Age IsGreaterThan '35'. I would also build another part, such as 002, to confirm it still compiles and runs the same.